The MoPub ad wrapper crashes or misbehaves on a few edge paths. Loading an interstitial or a rewarded video before a MoPub platform has been chosen throws a null reference instead of failing cleanly. A rewarded-video expiry with no load in progress also throws. When the user leaves the app from a rewarded video, the show promise resolves with no reward, even if the reward arrives before the video closes. The wanted outcome is that these calls fail or resolve predictably and that players keep rewards they have earned.

Right now LoadInterstitial and LoadRewarded read _choosenMoPubPlateform.isActive without checking it for null. If no platform has been chosen yet, a null reference exception is thrown when the caller expected a rejected promise. I'm adding a null check so a missing platform gets the same InactivePlatformException rejection as an inactive one. onRewardedVideoExpiredEvent calls Resolve on _loadingRewardedPromise unconditionally. That field can be null when no load is pending, for example after an earlier expiry or after a load that already finished and cleared it. A null-conditional call is enough there, and the field is still set to null afterwards.

The leaving-application handler is the bigger problem. It resolves rewardedPromise with null as soon as the user leaves. By the time the reward callback fires, the promise has already settled, so the reward is lost. It also assumes the promise exists and is still pending. I could stop resolving in that handler altogether and leave it all to the close event. But if the reward has already been granted, resolving early with videoRewarded is harmless and gives the caller the result sooner. So I resolve only when the promise is non-null, still Pending, and videoRewarded is set. Otherwise I leave it to the close handler, which probably resolves with whatever reward has arrived by then. That close path still needs a look to confirm it skips a settled promise.

The GDPR popup buttons get the same guard against resolving a settled promise twice. Tests should check that a null platform rejects, that an expiry with no pending load doesn't throw, and that leaving the app before the reward and then closing still delivers the reward.